The Enter-key handling in the editor's text box compares the current application to a bare 0. That hides which application is meant, and it is easy to get wrong if the enum changes. The check should name the TelreTia application explicitly so its intent is clear, without changing behaviour.

In the KeyPress handler, when the key is '\r', the code reads scale data through IScaleWeightsManager. It does this when the sender TextBox is empty, because `|` binds tighter than `&&`, so the check on EDLibrary.CurrentApplication being not 0 or 0 is always true. The 0 is a magic number standing for the TelreTiaApplications.TelreTia member. The same kind of implicit zero comparison appears elsewhere, for example `pt != 0` against PaymentTypes, which is being changed to PaymentTypes.None. I want both to use named members.

Behaviour must stay identical. That holds only if TelreTiaApplications.TelreTia really has the value 0, so I need to check the enum definition. I keep the non-short-circuit `&` and `|` operators and the grouping exactly as they are, so evaluation order and precedence are unchanged. A test should pin down that Enter triggers the scale read for any application only when the text box is empty.